Search and read queries break when the current session ID is not a plain number. It is pasted unquoted into the generated EXEC statements, so SQL Server rejects or misreads it. Every model should pass the session ID as a proper string literal, still allowing a missing session.

Every model that builds a call to its SysDataSP procedure concatenates Utils.GetSessionValue(Sessions.SessionID) straight into the SQL text as @SessionID, @p2, or a positional argument. UserEntryID is numeric, so that works for it. But the session ID is probably a string value such as a token, and unquoted it becomes a bare word or a broken expression. Here that is the tbCaseHearingType_Search call, and the same pattern repeats across many model files.

I'll wrap the value in Utils.SingleQuotesExceptNull. It quotes real values, and a missing session should presumably stay a SQL NULL rather than become the text 'NULL'. I'm not reusing valNull here, because its flag and null handling are tuned for the filter fields. The edge cases are a null or empty session and a value that contains a quote character, which I still need to check the helper escapes. The same one-call wrap goes into every model, whether it uses named or positional parameters. A test should assert that a non-numeric session ID comes out quoted and that a null one yields NULL.